When several payroll PDFs are merged, the combined file is named only after the lowest page (for example nomina_3_union.pdf). An earlier merged file with that name gets deleted and overwritten. Also, when the background run fails or publishing hits an error, the form just closes without telling the user anything. Merged files should never clobber one another, and failures should be reported before the form closes.

Right now the merge builds PathUnion from the directory and base name of the first file in Archivos, after sorting by number, and appends "_union.pdf". If that path already exists it is deleted. So two merges that start from the same lowest page end up with the same name, and the second one wipes out the first. That includes repeated runs and overlapping drivers in one run. I'll add a Guid.NewGuid().ToString("N") segment between the base name and "_union.pdf" so each merge gets its own file. I'll keep the lowest-page prefix so people can still tell where the file came from. The File.Exists/Delete check can stay; it just won't fire in practice. I still need to check whether any other code goes looking for the old fixed name.

In the completion handler, the buttons are re-enabled, the progress controls are hidden, and Close() is called every time. Errors are never shown. Before closing, I'll call Uc_MessageBox.Alert with "tError"/"MErrorEnElProceso" if e.Error is set or ErrorAlPublicar is true. I'll pass e.Error.Message when there is one and an empty detail otherwise. A test should check that two merges with the same lowest page create separate files, that a failed run shows the alert, and that a clean run closes without one.